Calling SearchAbort while no search is running leaves the next search's completion marked as aborted, so a later legitimate search reports as cancelled. Separately, starting a camera analysis while a previous one is busy replaces the worker without cancelling the old one. Both should behave cleanly.

Today SearchAbort sets _searchAborted to true before it checks whether _searchWorker exists or is busy. The existing comment even notes that an abort arriving before any search still marks the next completion as aborted. So a stray abort with nothing running contaminates whatever search starts next. That search finishes normally but probably gets reported as cancelled. I'll set the flag only inside the IsBusy branch, next to CancelAsync, so only a running search can be marked. I also need to rewrite the comment to match. I'm not adding a reset of the flag when a search starts. Gating it on a busy worker is enough here, but it's worth a look at where _searchAborted is cleared.

In the analysis start path, when _cameraAnalysisWorker is busy we just swap in a new worker from CreateCameraAnalysisWorker. The old worker keeps running and may still deliver results. Calling CameraAnalysisAbort(null) first cancels it before the replacement. I still need to check what CameraAnalysisAbort does with a null argument.

Tests should cover two cases. First, calling SearchAbort with no search running and then completing a search must not report an abort. Second, starting an analysis over a busy camera worker must cancel the old one.